The code that splits a menu tag into its category and its index is cluttered with a redundant integer cast on the literal 10000. The expression reads as if the cast matters, which makes it harder to confirm that the category is the tag rounded down to a multiple of 10000 and that nTag is the remainder. I want the expression simplified, with behaviour left exactly as it is.

In both places where a MainMenuItems tag is split, tagMenu comes from dividing enumCount by 10000 and multiplying back, and nTag is enumCount minus that product. The literal 10000 is already an int, so casting it to int does nothing. The casts on enumCount look redundant too, since in the second spot enumCount is declared as an int. I am only removing the cast on the literal. That stays narrow and obviously behaviour-neutral, and it avoids arguing about the other casts, especially in the first method, where enumCount's declared type lies outside this excerpt and should be checked first.

Integer division truncates toward zero, so for the positive tags described, such as 43005 giving category 40000 and nTag 5, the result does not change. For negative values it does not change either, because the arithmetic is identical. The mlPos computation from nTag % 1000 is untouched. Other files in the project probably repeat this pattern and could get the same cleanup. A test should still pin the split: 43005 maps to 40000 and 5, and an nTag of 2007 gives mlPos 7.